Several generated message classes (CodeList, ConversionRate, ModInfo and similar repeating elements) spell their collection type as JalroVex.XmlObjectCollection<T>. That name is probably not where the collection type actually lives, so these classes do not resolve cleanly against the runtime library. I want these classes to refer to the collection type in a way that resolves, with no change in behaviour. The properties and fields must keep their names, element names and attributes. Collections must still start empty and unbounded. Any code that reads or fills CodeList, ConversionRate or ModInfo must keep working unchanged.

This class keeps three repeating elements, CodeList, ConversionRate and ModInfo, as protected fields. Each is exposed through a getter-only property that carries an ElementInfoSeqClsColAttribute. In the related classes, Init creates these collections with the element name, an empty namespace, 0 and -1, so an empty collection is valid and there is no upper bound. Every reference to the collection type is qualified as JalroVex.XmlObjectCollection<...>. The attribute types nearby, though, come from LiquidTechnologies.Runtime.Net40. The collection type probably belongs to that runtime too, and the JalroVex prefix points lookup at a namespace that may not define it.

The fix I want is to drop the namespace prefix from the collection type only. The element type arguments stay qualified, as in XmlObjectCollection<JalroVex.CodeList>, and every other JalroVex member type is left alone. The code is already inside namespace JalroVex, so an unqualified name is looked up there first and then through the file's using directives. If JalroVex does define the type, nothing changes. If it does not, the name resolves to the runtime's type. That is why I prefer dropping the prefix to swapping in a different fully qualified namespace that I would first have to confirm. I still need to check that each touched file imports the runtime namespace. I also need to check that no second XmlObjectCollection is visible, since two would make the name ambiguous.

The same edit has to happen everywhere the pattern appears. That covers field declarations, property return types and the constructor calls in Init, in this file and in the sibling message classes. Some of those use global::JalroVex.XmlObjectCollection<global::JalroVex.CodeList>. There the outer type becomes unqualified and the global:: on the type arguments stays. One sibling also shortens a typeof(LiquidTechnologies.Runtime.Net40.ClassFactory) argument to typeof(ClassFactory), which depends on the same using directive being present. The comment on CodeList about the missing setter and in-place changes should stay as it is.

A test should first pin down that the affected classes compile. It should also check that a freshly built instance exposes non-null, empty CodeList, ConversionRate and ModInfo collections. Adding items and serialising should still write them under the same element names, and Clone should give collections that are not shared with the source.